In the item view, a control can only be added by building a control object first and handing it over. Editor code needs to add a control just by its type number, sized to the item's input area. Types with no display class should be refused cleanly.

Today the item view only offers AddCtrlObject. It takes a ready control and fills a fresh instance of the matching class through pCopy. It wraps that in a clsAdvEditCtrl and stores it from slot 1 upward, reporting the size through rshtSize. Every caller therefore has to know the concrete class for each type. The line view is getting the same entry point, so I want one type-to-class map, mCreateCtrl on clsAdvCtrlBase, and the item view should use its non-detail branch.

I build the control through mCreateCtrl(vshtCtrlType, False) and return False at once when it gives Nothing. I place it two units inside the input area using pshtInputX, pshtInputY, pshtInputWidth and pshtInputHeight. Then I pass it to AddCtrlObject rather than repeat its per-kind copying. The temporary object is copied, not kept, which is acceptable. AddCtrlObject's list of kinds probably needs a look, because a type the map creates but that list omits still returns False. A very small input area would give a negative size. A test should check the offsets and that an unknown type returns False with the count unchanged.